On the image-bearing controls, changing Image after a theme image was set files that theme image under the wrong image. Switching back to an earlier image then restores the wrong theme image or none. Each image should keep its own theme image when toggling back and forth.

Today the Image setter assigns the new image first. If ThemeImage is set and value is non-null, it looks up themeImageCache by value. On a miss, it adds the current ThemeImage under value, which is the new image, and clears ThemeImage. But that theme image belonged to the image being replaced. So a later switch back to the old image finds nothing, and a switch to the new one restores the previous image's theme. I will capture base.Image into oldImage before assigning and key the cache entry on oldImage instead. I will skip the entry when oldImage is null, because a dictionary key cannot be null. I will also skip it when oldImage is already cached, so Add does not throw on a repeat switch.

The same setter logic is probably repeated in the sibling controls in this namespace, so each needs the identical fix. The doc comment should say "old image". A test should set a theme image for A, switch to B, set another, toggle A and B, and check which theme image each image gets.